When a controller's val3.cfx has an empty pluginDependencies element, controller version detection crashes with an uncaught exception. An empty plug-in list is a malformed file and should yield no version (an empty string), not an exception, so detection degrades gracefully.

The code splits element.Value on '~' with RemoveEmptyEntries and takes [0], then splits that entry on ':'. For an empty value the first split returns an empty array, so [0] throws IndexOutOfRangeException. The existing comment already notes that this exception is not among the catches, so it escapes detection. There is a second trap too: if the ':' split ever yields nothing, the else branch reads vals[1] and throws as well.

I'll keep the first split's result and only split its first entry when there is one. Otherwise vals is simply the empty array. The else becomes else if vals.Length > 1, so zero entries leave version untouched. I expect it to end up as the empty string, which the test asserts. I prefer guarding over adding another catch, because a catch would hide real faults.

The test should write an empty pluginDependencies element and expect string.Empty with no throw. The existing "val3:s7.4~io:1.2" case should still give "s7.4".